In the host settings dialog, a password the user types is replaced by the stored one whenever the view refreshes, for example after toggling a check box. Also, changing the port back to the default value after a custom one was saved does not stick. Typed passwords should survive refreshes, and a default port entry should take effect.

Right now the refresh code decrypts SelectedHost.Password with PrivateKey and writes it into digestCredentials.Password whenever credentials are enabled and a stored password exists. That also happens on refreshes caused by check box changes, so anything the user has typed is wiped. I'll only fill the box when reload is true or when the box is still empty. That way an explicit reload still shows the stored value, and a fresh dialog still gets it. Edits made between reloads stay put. I'll update the comment to match.

In portTextBox_Validated, a port equal to defaultPort is skipped entirely, so an earlier custom PreferredPort is never reset. I still want a default entry to leave PreferredPort null when it was null. So I'll assign whenever the port differs from the default or PreferredPort already has a value. Tests should check three things: a typed password survives a non-reload refresh, an empty box gets filled, and default-after-custom updates PreferredPort while null stays null.